On the K6PM alarm settings pages, the Write button's enabled state follows the sensor list page: it is enabled as soon as a sensor is picked, even though that page has nothing to write. It should be enabled only on the detail page, once that sensor's caution thresholds have been read. Also, a successful threshold write is not remembered per sensor. The sensor should be recorded as having completed alarm settings, so the tool can tell which sensors are done.

Right now SensorAlarmSettingsViewModel exposes CanWrite as SelectedSensor is not null. The page object asks it on behalf of both the list page and the detail page, so Write lights up on the list page, where nothing can be written. The thresholds actually live in DetailSensorAlarmSettingsViewModel. Its write path already returns early when Threshold is null. So the natural gate is Threshold is not null, the same condition its CanForward uses. I'll move CanWrite onto the detail view model. The K6pmSettingPage has to keep a field for the detail instance, as it already does for the list one, and delegate CanWrite to it. I could have kept CanWrite on the list view model and peeked into the detail state, but that couples the two pages for no benefit.

In the write handler, after WriteThreshold runs through the communication dialog, the code only sets k6pm.IsAlarmSettingsCompleted from the error flag. I'll add a step: when that flag is true, add CurrentSensorNo to k6pm.ListSensorSettingAlarmCompleted. The add is guarded with Contains so repeated writes of the same sensor don't duplicate the entry. A failed write leaves the list untouched. It does not remove a sensor recorded earlier, and I think that's acceptable for now. The header comment should say that a written sensor counts as completed.

Tests should pin down three things. CanWrite on the page is false until the detail page reads a threshold. A successful write adds the current sensor exactly once, even across two writes. An errored write adds nothing.